The import dialog no longer builds against the current protocol enumeration. Its layout-file selection still refers to protocol names that ProtocolTypes no longer has, such as Unknown, GM_LAN, the XCP_* forms, J1939withDiag, SignalPdu, XCP_DLT and Log. The dialog must compile again and still load the right layout for each protocol: the generic layout when no protocol is selected, and the XCP, GM LAN, J1939-with-diagnostic, signal-PDU and DLT layouts for their protocols. Users should see the same layout for each protocol as they do today.

DialogLayoutFileName returns "ImportDialogLayout.xml" when handler.SelectedProtocol is the "no protocol" value. Otherwise it switches over ProtocolTypes to pick a suffix such as "_GM_LAN", "_XCP" or "_DLT". The case labels use member names that ProtocolTypes probably no longer defines. Code elsewhere in this namespace is being moved to the current names: None, GMLan, XCPonCAN, XCPonFlexRay, XCPonTCP, XCPonUDP, KWPonCAN, CCP. This switch has to follow, or the file will not compile.

I am mapping each old label onto its current member and keeping the suffixes unchanged, so the existing layout XML files still match. Unknown becomes None. GM_LAN becomes GMLan. Four of the five transport-specific XCP labels become XCPonCAN, XCPonFlexRay, XCPonTCP and XCPonUDP, and they still share "_XCP". XCPonTCPfx keeps its own case. J1939withDiag becomes J1939WithDiagnostic. SignalPdu becomes Pdu, which still maps to "_SignalPdu". The two DLT entries become DltTcp and DltUdp, both mapping to "_DLT". UDSonFlexRay and XCP_Ethernet probably have no counterpart, so I drop those labels rather than invent members. Any protocol without a case now falls through to the default branch. I still need to check what that branch returns, so that a protocol the user can select does not quietly get the wrong layout.

Other files in the dialog need the same renames, including the signal-merge switch and the protocol-specific column logic. I will check that no other reference to the removed names is left. A test should pin the mapping from each ProtocolTypes value to its layout file name, and should cover None returning "ImportDialogLayout.xml". It should also check that each XCP transport resolves to "_XCP" and both DLT members resolve to "_DLT".